The job manager data contracts still describe their 64-bit fields, such as totalVMSize on this message and jobId and restoreToValue elsewhere, with the Int64 primitive type. They should all use the message layer's long type, so that every 64-bit field is declared the same way across the contracts.

Right now the descriptor for totalVMSize (field id 1278876) uses PrimitiveType.Int64, both in getFieldDef under case 6 and in the list that getAllFields builds. The other Int32 fields around it are fine. The same field-id switch pattern is repeated in many contract classes. The jobId and restoreToValue descriptors in other files also use Int64, so I'm moving all 64-bit fields to PrimitiveType.Long together rather than patching one class. A few of those files also carry a using CvEntitiesMsg directive that I can drop while I'm there. Whether Int64 should stay in the enum at all still needs a look.

The main risk is drift between the two lookups. getFieldDef and getAllFields both describe the same field, and one of the sibling classes has a comment saying both places must be edited together. So I change both entries in this class and keep the name, id and flags unchanged. A test should check that getFieldDef(1278876) and the matching getAllFields entry both report Long. It should also round-trip a totalVMSize value larger than the Int32 range and confirm nothing is truncated.